In LocalPushController, the local that sums three ticket cooltimes is called TimeSpanMine. The name does not say what the value holds, and that makes the ready-time calculation harder to follow. Rename it to describe the value, and keep the behaviour unchanged.

Right now the method starts a TimeSpan at zero and adds message.tickettime to it three times. The comment says the ticket is ready three cooltimes after the join time. The code then adds that total to message.current to get dateTime and subtracts message.dateget from it. The local behind all this is called TimeSpanMine. That name repeats the type and adds an unclear "Mine", so nothing tells a reader it is the summed cooltime. I'm renaming it to totalCooltime, which fits the existing comment.

This is only a rename inside one method, with three uses: the declaration, the addition in the loop, and the argument to message.current.Add. No other code refers to a local, so nothing else changes. I'm leaving the loop alone and not rewriting it as a single multiplication. That would be a separate change with its own review, and this one should be behaviour-neutral. Existing tests of the wait calculation should pass unchanged. A quick check that dateTime still equals current plus three tickettimes is enough.